When one incoming ticket file cannot be read while sales are being saved, the whole save pass fails and the bad file stays in the incoming folder. Every later pass hits the same file and fails again, so sales stop being recorded. The reader on that file is also left open. I want a failing ticket file to be closed and set aside in the tickets error folder. Tickets already read in that pass should still be written. The failure should still be logged and reported, without repeated retries of the same bad input.

Right now the StreamReader for each ticket file is declared inside the try in GuardarVentas. The catch cannot reach it, so on an exception the reader is never closed. The catch calls EjecutarInsert only when intentos > 0, sets hayVentas, logs and rethrows. When EjecutarInsert is skipped, the tickets queued in lstTicket2 are left for a later pass. The real trouble is that the faulty file never leaves the incoming folder, so the next pass stops at it again.

I move the reader declaration above the try so the catch can see it. When it is non-null, I close it, create DatosComunes.Path_Tickets_Err if it is missing, and move the file there under its bare name, taken by splitting the path on backslashes. I prefer moving to deleting because someone can inspect the file later. I base the insert condition on lstTicket2.Count > 0 rather than intentos, so queued tickets are always written when there are any. In the retry loop further down, I lower the threshold from intento >= 2 to intento >= 1, so the first failure is rethrown instead of retried. Probably a retry only repeats work now that the bad file is out of the way. The comments must also say the queued tickets are written before the rethrow.

Edge cases remain. If the failure happens before the reader opens, for example in the balanzas lookup or the Ticket2 constructor, archivoTicket is null and the file is not moved. If the error folder already holds a file with that name, File.Move throws, and that exception replaces the original one. I still need to confirm that Path_Tickets_Err ends with a separator. A test should feed a malformed file alongside good ones and check three things: the bad file is in the error folder, the good tickets are inserted, and the next pass runs cleanly.